The shared CloudCore domain library our Bratalor services depend on now lives under the ZettaVision.CloudCore.Domain namespace instead of SyroRix.CloudCore.Domain. Our Central, Lucid and Insights domain code still refers to the old namespace, so it no longer lines up with the library it is built against. Every reference needs to follow the new namespace so the projects build and behave exactly as before.

This common paging helper pulls in aggregate event readers, models and queries through SyroRix.CloudCore.Domain usings. The two generic paging methods also constrain T with the fully qualified SyroRix.CloudCore.Domain.Models.IAggregateModel. Those qualified names will not be fixed by changing the usings alone, so I have to rewrite them explicitly. The cause is only the library's namespace rename. Type names and sub-namespaces such as AggreateEvent.Infrastructure, Models and Queries look unchanged. AggreateEvent is misspelled, but it has to stay as the library spells it. A type alias or global using would hide the old name, but a direct, mechanical rename keeps every file honest and easy to grep. The paging logic itself should not be touched.

The same swap has to happen everywhere. That includes other files that fully qualify types in fields and constructor parameters, like RegistrationQueryHandler's IAggregateEventReader and IUserReader. Project or package references probably need updating too, and that still needs a look. Afterward I should search for any leftover "SyroRix" text, including in configuration or reflection-based registration strings. The real check is that the whole solution compiles. Existing tests over the paging helpers, forward and reversed order, should pass unchanged, which confirms that behaviour did not move.